In the loop that matches dataset rows to grid rows, the local variable `dbPcID` is misleading. When `clsGlobal.showAllRows` is set it actually holds an AdminID, not a PC ID. Rename it so the name says what it holds, with no change in behaviour.

The loop over `acDataSet.Tables[0].Rows` fills a local called `dbPcID`. When `clsGlobal.showAllRows` is true, it comes from `dr["AdminID"]` via `clsGlobal.oTi`, where a DBNull from the left join reads as 0. Otherwise it comes from `dr["ID"]` via `Convert.ToInt32`. It is then compared against `pcOrAdminID` and must be greater than 0. The comparison target already carries the dual name, but the local does not. Anyone reading the showAllRows branch could think a PC ID is being compared with an admin ID.

I'll rename the local to `dbPcOrAdminID` to match `pcOrAdminID` and update every use in the same block. The assignments and the `== pcOrAdminID && > 0` check stay exactly as they are, including the 0 guard for DBNull rows. The variable is block-local, so nothing else needs to change. There is no new behaviour to test. Existing matching in both modes should behave the same after the rename.